In the multiplayer client, the code that sends the player's cursor skin textures uses generic local names such as bytes1, bytes2, hasRes1 and hasRes2. Readers cannot tell which skin asset each one holds. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

Right now the method loads two skin assets through TextureManager.LoadBytesFromSkin, "cursor" and "cursormiddle". It stores the bytes in bytes1 and bytes2, and the out flags in hasRes1 and hasRes2. It then sends a ClientCursorTexture packet, with each DpiScale set to 2 when its flag is true and to 1 otherwise. The numbered names only match up with the packet's Cursor1 and Cursor2 fields, so a reader has to scan back to the string literals to learn which texture is which.

I'll name each local after its asset: cursorBytes, cursorMiddleBytes, cursorHighRes and cursorMiddleHighRes. "HighRes" fits because a true flag gives a scale of 2. I'm leaving the packet field names alone, since they belong to the packet type and are probably tied to the wire format. The mapping, the load calls and the ternaries all stay the same. This is a pure rename, so no new test is needed. A build plus a check that the correct bytes still reach Cursor1 and Cursor2 is enough.